The business-centre query tests carry their own private helpers for driving WinForms screens. They have a reflection-based field reader, an editor-value setter, a no-op splash message class and the whole admin login sequence. Other UI tests in the project probably need the same plumbing, so keeping a separate copy here means the copies can drift apart, for example in how login is done or how private editors are found. These tests should use the project's shared form-driving helpers. Their behaviour should stay the same: same login, same reuse of the main window, same way of setting editor values.

Today the test class defines a generic Field<T> that walks the form's type hierarchy. It looks for a private instance field declared at each level and throws MissingFieldException if none matches. It also defines Set, which puts a value into a named BaseEdit's EditValue, and a NoSplash class that implements IMsg and ignores messages. Check<TForm> reuses MdiTools.MainForm as frmMain if it is still alive. Otherwise it loads the system database, installs LoginSystemAuth, asserts that frmLogin.DoLogin("admin", "admin", ...) succeeds, takes the new main form and shows it. None of this is specific to business-centre queries.

The project has a FormDriver class in DRAROVIO.Tests, which I can import with a static using. I want it to supply Field, Set and a Login that returns the live frmMain, so I can delete the local copies and call Login() at the top of Check. I prefer that to keeping thin local wrappers: the static import means call sites such as Set(form, "...", value) and Field<...>(...) compile unchanged, and there is just one definition to maintain. I still need to confirm that FormDriver's versions match these signatures and semantics. Field has to search NonPublic, DeclaredOnly fields up the base-type chain. Login has to keep the "reuse if not null and not disposed" check and the admin/admin credentials, or tests that rely on the main window persisting between runs would change behaviour. If FormDriver also has its own splash stub, I must make sure no name clash remains.

Nothing outside this file needs editing if FormDriver already has these members. The Query helper and the module-page navigation stay as they are. The existing tests are the check: they should still log in once, reuse the main window across Check calls, and set editors through reflection exactly as before.